The seeding helpers in our test class write rows with SQL that mixes placeholder parameters with values typed straight into the command text: quoted strings like 'XLON' and 'GBX', bare numbers like 3 and 1.5, and bare true/false. That mix is fragile with our data context and backend, and it is inconsistent with how the rest of each statement is built. I want every seeded value to go in the same parameterised way, with no literals left in the SQL, so the fixtures keep working and insert exactly the same data as they do today.

Each helper builds an INSERT through the LINQ data context's ExecuteQuery or ExecuteCommand, where {n} placeholders are bound to the trailing arguments. AddTick already binds the name and isDynamic, and casts the flag with CAST({1} AS boolean), but the exchange code 'XLON' is a quoted literal. AddStock inlines 'XLON', the settlement days 3, the industry sub id 1 and four industry names. AddListing inlines 'GBX' twice, 3, 'X', 1 and 'XLON'. AddSettings is the worst case: apart from stockId, every value in the StrategySettingsSpikeArb row is written into the text as a bare boolean or number.

The need comes from having two ways of supplying values in one statement. The command text goes through the context's placeholder handling before it reaches the database, and literals ride along untouched while parameters are typed from the .NET arguments. Quoted strings and bare numeric or boolean literals are probably read by the backend with types that do not always match the columns or the parameters beside them. The RETURNING clause and the boolean cast suggest a PostgreSQL-style backend, where that kind of mismatch matters. The simplest fix that holds across all four helpers is to have no literals at all.

I considered only fixing the places that look most likely to break, but that would leave the same mixed style. I also considered concatenating the values into the string, but that moves the wrong way. Instead I extend each argument list and point new placeholder indexes at the added values. Values that occur twice in one statement share an index: in AddListing, "GBX" sits at {7} and fills both ListingCurrency and SecurityCurrency, and {4} still covers LocalSymbol, Symbol and SterlingTrader. For booleans I follow what AddTick already does and wrap each one in CAST(... AS boolean), so a bound .NET bool ends up as a boolean column value whatever type the parameter is first given. In AddSettings that means the true/false values at placeholders 1 to 4, 8, 12 and 16.

Numeric types need care. The fractional settings (1.5, 0.1, 2.5 and so on) must be passed as decimals with the m suffix, not doubles, so they bind as exact numerics as the old literals did. The whole numbers 20000, 30000 and the rest, plus the settlement days and industry ids, stay as ints. StrategySettingsSpikeArb is inserted without a column list, so the order of the twenty values has to stay exactly as it is now. I will check each placeholder against its argument position, because a single off-by-one in a long list like AddStock's {5} to {11} would still run and silently put the wrong value in a column.

No other file needs changing. The helper signatures and return values stay as they are, so the [Fact] methods that call them need no edits. The row values must also stay identical: XLON, GBX, X, 3, 1, and the Diversified Banks / Banks / Banking / Financials hierarchy. Any assertions that depend on that seed data should still hold.

What the tests should pin down is that the seeded rows read back with the same values as before. A tick size should carry exchange XLON and the right IsDynamic flag. Stocks and listings should have market XLON and settlement days 3, and listings should have currency GBX. The spike-arb settings row should read back with the same mix of true and false and the exact decimal values. Running the existing facts that use these helpers should cover most of this, because any binding or type mismatch would show up as an insert failure or a wrong value in those tests.